When a study's storage server refuses the login, the fetcher should not give up on that study for good. It should keep retrying and serve the study once the server accepts the connection. This path has no test today, and the recovery needs to be pinned down so it cannot silently regress.

The fetcher tests already cover downloads from a good storage server and unknown studies that stay unavailable without spinning the queue. Nothing covers the case where the dispatcher names a real storage server but the connect made in StudyDownload's constructor fails, here because the storage line carries a wrong password. I want a test that makes that failure happen. It does so by rewriting dispatcher.txt under the test servers' root: the study's line points at a "refusing" server entry whose credentials are "studystore wrong". The test then checks that GetStudy reports the study as unavailable.

It also checks that DispatcherCalls for the study climbs above one within the wait. That proves the failed connect led to a retry and the study was not dropped. Then the test restores the original file and waits, using FetcherServers.Until, until the study becomes available. Last, it compares the bytes written under Studies with the content that was added. The timeouts given are 10 and 30. If the production code drops a study after a constructor throws, this test exposes that, and the retry handling probably needs a look.